The lipsync check should pick its mouth peak from anywhere inside the smile segment. Today it stops the search at Start plus Hold, which may not be where the segment actually ends, so a valid peak late in the smile can be missed. The sequential head shots also need to keep working now that shot saving takes a camera direction.

The lipsync capture finds the first segment whose expression is a smile, then takes the first envelope peak whose time is at or after smileSeg.Start and before smileSeg.Start + smileSeg.Hold. Peaks are cast to double? so that no match gives null rather than 0. The window's upper bound is built from Hold, but the segment type has an End property. Other code that works with segments, such as the active-segment test and the segments CSV, uses End for where a segment stops. Whether Hold includes any fade time still needs a look, but End is the segment's own notion of its end, so I am bounding the search with smileSeg.End. I am keeping the half-open interval: Start is inclusive and End is exclusive, and the null handling stays as it is.

Separately, SaveShotAsync now takes an azimuth as a fourth float, which the full-body capture passes as (float)az. The sequential head shots here have no orbit, so I am passing 0f. That probably means a straight-on view, which is worth confirming. Any other SaveShotAsync callers need the same argument. A test should check that a peak between Start + Hold and End is now chosen, and that a peak exactly at End is not.